The entitlement listing shows an empty balance for any employee whose claim code has nothing consumed yet, when it should show the full total. Balance should equal TOTAL less consumption, with no consumption counted as zero. That way staff who haven't claimed see their full entitlement.

The union query wraps an inner select aliased T and computes BALANCE as TOTAL-CONSUMED. TOTAL comes from the CASE on CLAIM_CODE: for the flexi code it is CURRENT plus the carry-forward and the largest fitting bonus, each wrapped in ISNULL, and other codes use BF + CURRENT. CONSUMED probably comes from an aggregate or outer join over claims, so it is NULL when an employee has no claims for that code and year. In SQL, NULL minus a number gives NULL, so BALANCE goes blank instead of equal to TOTAL.

The smallest fix is to wrap CONSUMED in ISNULL(...,0) in the outer expression. This matches how the inner query already guards C.ENTITLEMENT and the bonus subquery, and it leaves the inner select and the parameters alone. I could instead coalesce inside wherever CONSUMED is produced, but it is not clear that every branch of the union builds it the same way, so guarding it once at the top is simpler. A test should cover an employee with no consumption (BALANCE equals TOTAL, e.g. 720 in the flexi example) and one with consumption (BALANCE is unchanged from today).